The cloth test scene controller throws a NullReferenceException when switching objects, or when dragging to rotate, if no current target or body is assigned. This happens, for example, on the first switch or when a slot is empty. Switching and dragging should keep working without errors in those cases.

When switching, the code wraps `Switcher` back to 0 past the end of `SwitchObj`. It then unconditionally moves `target.transform` to the origin to clear the display spot. Later it reads `SwitchObj[Switcher]` and already checks that entry for null. So `target` can probably be unset, either before the first switch or because an empty slot left it null, and dereferencing it throws. The drag path has the same flaw: it computes a velocity clamped to ±`maxSpeed` and calls `body.transform.Rotate` without checking `body`, while the `DragEffect` call right after is already guarded.

I'll match the existing style and put `null != x` guards around only those two dereferences. Skipping the move or the rotation is the right no-op, and the rest of each routine, the wrap, the new object and the drag effect, still runs. A test should switch with no initial target and drag with no body, and expect no exception and the effect still firing.